Purchase orders are misbehaving in two ways. When a company has no purchase orders yet, the first purchase order number ignores the company's configured purchase order starting value and uses a different configured starting value instead. Also, loading purchase order items for a company between two dates does not filter by those dates. Running it also appears to disturb the later full purchase-order fill. New purchase orders should start at the configured purchase order value. The date-range item load should return only that company's items purchased in the range, and it should leave other purchase-order loads unaffected.

In the numbering code, when the reader finds no existing numbers for the company, `num` comes from `strStartingValue[0]`. The comment says this is the company's configured starting value, but for purchase orders it should be the purchase order starting value. That value sits at index 2 of the starting-value array. Index 0 is probably the invoice starting value. I'll switch to index 2 and reword the comment. The branch that continues from numbers already on record is unaffected. I should confirm that the array always has at least three elements for every company, so index 2 never goes out of range.

The date-range item fill has a different cause. It sets new command text, adds `@StartDate` and `@EndingDate`, and assigns values, all on `oleDbSelectCommand3`. Then it calls Fill on `oleDbDataAdapterPurchaseOrderItemsAll`, whose select command is `oleDbSelectCommand4`. So the fill runs that adapter's own query without any date filter. Meanwhile `oleDbSelectCommand3` is left rewritten, and `FillDataSetPurchaseOrdersFull` relies on it. That is the side effect. I could point the adapter's SelectCommand at command 3 instead, but that still corrupts the command the full fill depends on. Retargeting the setup to `oleDbSelectCommand4` keeps each command tied to its own adapter. I still need to check that `oleDbSelectCommand4` already carries a parameter named `CompanyName`. If it doesn't, the lookup by that name will fail.

Tests should cover three things:
- A company with no purchase orders gets the configured purchase order starting number, not the value at index 0.
- The date-range item fill returns only the company's items with `DatePurchased` between the two dates.
- Running the date-range fill and then `FillDataSetPurchaseOrdersFull` still gives the full fill's normal result.